The component list view model needs tidying as part of the ongoing view reorganisation. Its header pulls in a long list of namespaces it no longer uses, some of which are being moved or reshaped. Its disposal code assumes the root collection always raises collection-change events directly. Callers of the drop check get back an unnamed pair and have to remember which element is the allowed effects and which is the location text. The file should compile cleanly against the reorganised namespaces, clean up safely whatever collection backs the roots, and make the drop result readable.

Right now the file opens with imports for custodies, data mapping, drag-drop, graphical representations, logic, placements, resources, search, user component lists, validation, the ModelView namespaces, DynamixWPF, and a group of SIMULTAN.UI namespaces such as Assets, ProjectExplorer, GraphExtensions, I18N, PropertyEditing, SIM_UTILS, Themes and Windows. Nothing in the body seems to use them. With new view models arriving under their own namespaces (assets, taxonomies, instance viewer), these stale imports are at best noise. At worst they break the build if one of those namespaces moves or disappears. So I'll cut the header down to what the class actually uses: calculations, components, delete dialog, parameters, main window content, plus the SIMULTAN data, UI controls, services and utils namespaces. If the compiler then reports a missing type, I'll put back only the import it needs.

AcceptsDrop currently returns a bare (DragDropEffects, string). Callers read Item1 and Item2, or deconstruct and guess at the order. I'll name the elements validModes and location. This leaves the tuple shape and the virtual signature unchanged. Overrides in derived list item view models may still use the unnamed form. Tuple names do affect overriding, because the compiler reports an error when an override's tuple element names differ, so the subclasses still need a look.

In the dispose path, the code unsubscribes from PropertyChanged on each root component and each selected component. It also does RootComponents.CollectionChanged -= Components_CollectionChanged, which only compiles while RootComponents is statically typed as an observable collection. I want teardown to survive the roots being exposed as a more general collection type. So I'll pattern-match RootComponents against INotifyCollectionChanged and unsubscribe only when it matches. Casting directly would throw during disposal if the backing collection ever stopped raising change events. The pattern match just skips the unsubscribe in that case, which is harmless because no subscription could exist. The subscription site should be checked to make sure it is symmetric, i.e. that it only subscribes under the same condition. Otherwise the handler might be attached through a different route and never detached.

This is mostly a compile-level change, so tests are light. A test should confirm that disposing the list view model detaches Components_CollectionChanged, so that later changes to the root collection no longer reach the disposed instance. It should also confirm that AcceptsDrop still returns the same effects and location text for a drop with write access and for one without.